The UI controller script has accumulated redundant noise: extra parentheses around simple expressions before `.ToString()` and around a loop bound, and `.gameObject` hops on objects that are already GameObjects before calling `SetActive`. It makes the UI code harder to read and review, and it hides which parentheses actually matter. The goal is to tidy these spots so the code reads plainly, with no change at all to what the level info texts, cannon list or win/fail panels do at runtime.

Right now `UpdateBottlesInfo` and `UpdateBulletsInfo` wrap the level config lookup of `BottlesToHit` and `MaxBullets` in parentheses before calling `ToString()`. Member access already binds tighter than anything else there, so those parentheses do nothing. The cannon loop writes its bound as `(GameDataController.instance.CanonsInAction.Length)`, which is the same value without them. The level-fail and level-success methods call `LevelFail.gameObject.SetActive(true)` and `LevelSucces.gameObject.SetActive(true)`. The neighbouring `Controls` and `GameHeader` fields call `SetActive` directly, and the cleaner form only compiles if `LevelFail` and `LevelSucces` are GameObjects. So they probably are, and `.gameObject` just returns the same object.

I'll drop only the parentheses that carry no meaning. The subtraction lines that compute `NoofHits` and `CurrBullets` must keep theirs, because there the parentheses make the subtraction happen before `ToString()`. Removing them would not compile. Everything else in those methods stays as it is, including the score text and the `UpdateDiamonds(2)` call. The same cleanup probably belongs in the other scripts too: redundant `.gameObject` before `.transform`, extra parentheses around a `Translate` argument, and a copied `Vector2` that only repeats `screenPos`. Those sites are worth checking in the same pass.

Nothing here changes behaviour, so there are no new edge cases. I just need to confirm the project still compiles, in particular that `LevelFail` and `LevelSucces` really are GameObject fields. A quick play-through should pin down that the bottles and bullets counters show the same numbers, only the selected cannon stays active, and the fail and success panels still appear with the header and controls hidden.